When Orion is the client that starts, the launcher rewrites Orion Launcher's Profiles.xml and Config.xml so that both the Orion path and the game-data path point at the install folder itself. The game data actually lives in the Game subfolder, which is also the folder ClassicUO is given, so Orion cannot find the client files. The Orion path should stay at the install folder and the game path should point at Game. Install folders whose names contain XML-special characters or "$" must also end up written correctly.

FixOrion now turns the install folder into a forward-slash path. It puts that one string into uo_path and orion_path in Profiles.xml, and into both the orionpath and uopath elements it appends in Config.xml. The uo path is wrong. ClassicUO is given the Game subfolder, and Orion needs the same data folder. I'll build a second string, game, from Path.Combine(here, "Game") with the same slash conversion. It goes into uo_path and uopath. orion_path and orionpath keep the folder itself.

The path is spliced raw into attribute text in two ways, and both are fragile. An ampersand, quote or angle bracket in the folder name produces broken XML, so I'll run both strings through SecurityElement.Escape first. For Profiles.xml the strings are Regex.Replace replacement text, where "$" is a substitution marker. A folder name containing "$" would be mangled, so I'll double it there. Config.xml uses plain string.Replace, so escaping for XML is enough there. Running FixOrion twice should still give one element of each kind. I'll keep the existing stripping and append logic and change only the value.

The tests need updating. The double-rewrite test should expect uo_path and uopath to end in "/Game" while the Orion entries keep the root. The client-selection test should check that Profiles.xml points uo_path at root/Game only when Orion is the client. A case with "$" or "&" in the folder name would be worth adding to pin down the escaping.